The test suite can only drive the sender and the reflector through the engine's own receiver, so nothing checks how they answer a client that writes the wire protocol by hand. That leaves untested a request split across writes, a line ending without CR, an unknown command, the peer limit and the error answer. Tests need a way to open a plain TCP connection to a listening port, write request text, and read back whole answers, both header and image data, so these cases are covered.

Today the shared test helpers hold an inbox and the watchers that collect callbacks and images from engine objects. There is also a coloured form, so captured pixels can be checked. Every exchange goes through a receiver, which hides the bytes. For the reflector tests and the new sender tests I want a small disposable peer. It connects to loopback on a given port, writes ASCII text, reads an exact byte count (throwing EndOfStreamException if the stream ends early), and reads one answer. An early end of stream is how the test sees a connection past the peer limit being dropped.

To read an answer I take the 32-byte common header first. KmdBase.FromStream on those bytes gives HeaderSize, so I read the rest of the header, join the two parts, and let KmdTcpPacketMaker.FromStream build the packet. If that packet is an IKmdTcpImagePacket, I also read ImageSize bytes, so the next answer starts at a packet boundary. I return the packet, which lets tests check its type, Right, EncodeType or ImageSize. I use the library's own parsers rather than decoding offsets by hand, so the test stays in step with the format. Exposing Available lets a test assert that no answer came for an unknown command or a bare LF line.

The main edge case is timing. A test may learn from an event that a listener exists before the socket is actually listening. So I retry the connect a limited number of times, sleeping 100 ms between tries, and rethrow once the tries run out. I set a read timeout so a missing answer fails the test instead of hanging it.